When a corporation's refund bank account is entered on the refund (還付金) form, and the bank name is also entered on schedule 別表一（二）, a full recalculation must not lose what the user typed. The bank name, the account type "普通" and their companion values have to survive. Nothing currently guards this round trip, so a calculation change could silently wipe the user's bank details.

The refund screen HKANPU_HOJIN holds the payee details. HKANPU_T_3_1_9 picks the institution kind, and 区分 1 means a bank rather than the post office. HKANPU_T_3_1_11 holds the bank and HKANPU_T_3_1_16 the account type. On H01021_HOJIN, H01020_T_3_2_14 is the bank-side field of 別表一（二）. Each text field seems to have a numeric partner, HKANPU_T_3_1_12, HKANPU_T_3_1_17 and H01020_T_3_2_15. These are probably set when the text is typed. The risk is that CalculateMain.AllExecute reinitialises these cells or rederives them and drops the values. I still need to check how the calculation treats them.

I'll cover this with a test that goes through the screens: Open the forms, then use the Type helper with a next-focus field so the input handlers fire as they would for a real user. Writing into this.D directly would skip those handlers and prove nothing about the real flow. The institution kind is set to 1 first, because the bank fields only apply in the bank case. The post-office branch stays out of scope here. After AllExecute, the test asserts the three strings and that all three partner cells hold 1m, so that both the text and its derived state are pinned down.